The service's task data contract has no worklist item counterpart: clients cannot read a worklist item as a whole. That means its serial number, status, allocated user, actions, delegated users, and its process instance, activity destination and event. They also cannot send one back with an action so that the process and activity values are written before the action runs. A worklist item data contract is wanted alongside the task.

The Task contract in SourceCode.Services.DataContracts maps from the workflow client through FromApi(WorklistItem api), FromApi(WorklistItem api, UserRoleManagerServer urm) and ToApi(WorklistItem worklistItem). The bare name WorklistItem currently binds to the client API type, probably through a using directive for the client namespace. Once I add a WorklistItem data contract inside SourceCode.Services.DataContracts, that bare name in the Task file resolves to the new contract instead, because the enclosing namespace wins over imported ones. The Task methods would then silently take the wrong type and fail to compile against the client members.

I could alias or rename the new contract, but its XML and data contract name is meant to be "WorklistItem". So I keep that class name and fully qualify SourceCode.Workflow.Client.WorklistItem in the three Task signatures. The new contract's own FromApi and ToApi do the same. Other files in this namespace that still write the bare WorklistItem meaning the client type need the same check. A test should confirm that Task.FromApi and ToApi still map the client item, with unchanged folio and priority handling, and that the new contract round-trips the process instance and activity destination.